The room tool decides which wall object to show, and which lock type a door gets, using bare numbers for wall-type boundaries. These can silently drift from the wall-type enum. Tie both checks to the named wall types so the tool matches the game's object factory.

For the right and left wall cases, RoomTool compares `type < 4` to choose between activating `wallObjRight[type]` or `wallObjLeft[type]` directly, or activating slot 3 as a door. For the door branch, it calls `InitLockTypeForTool(type - 5)`. Those literals stand for positions in `RoomWallType`. If the enum is reordered or extended, the tool breaks without warning. ObjectFactory has the same conversion written as `wallType - 4 - 1`, and I'm changing it to subtract `(int)RoomWallType.DoorGold`. The tool should use the same expression so the two stay consistent.

I'll compare against `(int)RoomWallType.Door` and subtract `(int)RoomWallType.DoorGold`. Behaviour only stays identical if `Door` is 4 and `DoorGold` is 5, which is probably true, but I need to check the enum. Hard-coded index 3 for the door object stays as it is. A test should pin that each wall type value activates the same object and passes the same lock type as before.